The HL7 segment readers throw on segments that stop early or leave optional fields blank. An MSH or MSA segment that stops after its last required field makes the reader crash instead of returning the segment. An optional date/time field left empty in OBR, OBX, QRD, PID, PV1 or QRF has the same effect. Instruments routinely omit trailing fields and leave optional timestamps blank, so whole messages are lost. Short or blank-optional segments should read cleanly. Omitted text fields should come back as null, blank dates should stay at their default value, and the remaining fields should still be filled.

Right now the MSH reader indexes straight into the split array up to ms[18]. A header like "MSH|^~\&|...|P|2.3.1" ends at VersionID, so reading SequenceNumber throws IndexOutOfRange. MSA has the same problem after MessageControlID. Its switch also calls int.Parse(ms[6]), which throws both when the field is absent and when it is present but empty, as in "MSA|AE|8|Rejected|||". So a plain "MSA|AA|7" acknowledgement cannot be read at all.

The other readers usually get the right number of fields, but they run DateTime.ParseExact on every timestamp. An empty string is a FormatException, so one blank optional field throws away the whole segment. The affected fields are:
- RequestedDateTime, ObservationEndDateTime, ResultRptStatusChangeDateTime and QuantityTiming in the OBR readers
- DateTimeOfTheObservation in OBX
- DeferredResponseDateTime in QRD
- date of birth and death in PID
- TransferToBadDebtDate, DeleteAccountDate, AdmitDateTime and DischargeDateTime in PV1
- the start and end filters in QRF

For MSH and MSA, the trailing fields get a length check: if the index is past the end, the property is set to null. For the MSA switch, an absent or empty field maps to -1, which matches no real code. I still need to check how the switch's default branch treats that value, because the expectation is that ErrorCondition stays null rather than picking up a description. For the optional dates, I guard each ParseExact with string.IsNullOrEmpty and skip the assignment when the field is blank. That leaves the property at default(DateTime), since these properties are probably non-nullable DateTime.

I'm not switching to TryParseExact. It would also swallow malformed values, which today surface as errors and should keep doing so. I'm also not making the properties nullable, because that would ripple into every consumer of these models. The required timestamps, such as ObservationDateTime and, probably, QRD's QueryDateTime, keep their unguarded parse, because a missing value there really is a bad message. The OBX timestamp keeps its own "yyyyMMddHHmm" format and CurrentCulture; only the emptiness guard is new.

The guards apply to the second OBR reader as well as the first. The two readers parse the same fields, and fixing only one would leave the other failing on identical input.

The tests should pin down several things:
- A short MSH still yields VersionID "2.3.1", with CharacterSet null.
- "MSA|AA|7" gives code AA, control ID 7 and no error condition.
- An MSA with empty trailing fields gives a null ErrorCondition.
- For each segment, blanking the optional date fields yields default(DateTime) for those fields.
- A required timestamp like ObservationDateTime is still parsed.
- Fields after the blanked ones are still read, for example the last OBR comment field, PatientDeathIndicator, OtherHealthcareProvider, QueryResultsLevel and the QRF qualifier. This proves the reader did not bail out early.

A small helper that empties chosen field positions of an existing sample segment keeps these cases compact.